The three image operations (inversion, greyscale and thresholding) fail on indexed pictures, for example a greyscale JPEG or an 8-bit palette PNG. Instead of writing a result into the Inverzia, Sivoton or Prahovanie subfolder, they throw when they try to change a pixel. They should work on these pictures as they already do on ordinary ones. Each result should be saved in the same format as the source file, and each operation should still start from the unchanged loaded picture. Semi-transparent colours in non-indexed pictures must come out exactly as they do today.

Each of `Invertovat`, `PreviestDoSivotonu` and `Prahovat` now does the same thing. It clones `bitovaMapa` with `Clone()`, walks every pixel with nested width and height loops, and writes the new colour into the clone. Then it saves the clone under the source file name in a subfolder created with `Directory.CreateDirectory`. The clone keeps the pixel format of the loaded picture. When that format is indexed, as with a greyscale JPEG or a palette PNG, GDI+ refuses to set individual pixels. So the operation throws before anything is saved. The whole fault is in how the working copy is made.

The obvious fix is to stop cloning and always build the copy with `new Bitmap(bitovaMapa)`. That draws the picture into a fresh 32-bit bitmap, which accepts pixel writes whatever the source was. I don't want to do that for every picture, though. Drawing goes through GDI+ compositing, which can round the colour channels of semi-transparent pixels. Pictures that work today could then produce slightly different output. So I check `PixelFormat & PixelFormat.Indexed`. Only when that flag is set do I draw a 32-bit copy; otherwise I keep `Clone()`. All three methods get the same expression, so each still starts from the untouched original.

Drawing has a side effect I have to handle. A drawn bitmap no longer remembers the file format it came from. The current `Save(path)` relies on the image's own raw format, so a drawn copy would probably end up as PNG even under a `.jpg` name. I'll pass `bitovaMapa.RawFormat` to `Save` explicitly. The loaded picture still carries the source format, so the output matches the source in both the indexed and the cloned case. That needs `System.Drawing.Imaging` for `PixelFormat`. While I'm in these methods I'll also dispose `novaBitMap` after saving. None of the three methods releases its working copy now, and each call allocates a full-size bitmap.

Edge cases: an indexed picture whose palette contains transparent entries becomes a 32-bit bitmap after drawing, so its transparency should carry into the copy. Saving back into an indexed format such as GIF leaves it to the encoder to reduce the colours again, which is acceptable. Non-indexed pictures take exactly the path they take now, apart from the explicit save format, which equals their raw format anyway. The surrounding comments need updating to explain why the two copy paths exist, so nobody later collapses them into one.

The test should build a 1×1 `Format8bppIndexed` bitmap, whose single pixel uses palette entry 0, black, and save it as PNG. It should load it through `Bitmapa` and run all three operations. It then reads back each subfolder's `obrazok.png`. The inversion should be white, and the greyscale and the threshold at 128 should both be black. That pins down both halves of the fix: the operations no longer throw on an indexed source, and the saved file can be reopened as an image under its original name.